The play tests each carry their own private copies of the same helpers: finding a drawn button by its text, opening a reference-menu section with V, walking on the world map, closing hint popups, and the cleanup that returns to the main menu. The settlement tests and the combat tests already duplicate parts of this, and the copies are starting to drift. I want one shared set of play helpers that every test class uses, so a fix lands in one place. Cleanup should also get back to the main menu even when a hint popup is still open.

In the settlement tests, ButtonStartingWith looks up a language key and hands it to ButtonStartingWithText. That method waits up to 60 frames for a visible ZenmevelButton whose text starts with the given string and whose drawn bounds have a width above zero, then asserts that it found one. OpenReferenceSection presses V once to close the reference menu if it is already open, presses V again, asserts the menu is drawn, and clicks the section's title button. WalkOnWorldMapTo takes up to 30 steps toward the region's coordinates. Each step goes through TryWorldMapStep, which dismisses a popup with "OK", holds the key until the position changes or 60 frames pass, then releases the key. Both finally blocks return to the main menu only when it is not already drawn, then show its outer display.

None of this is specific to settlements. The combat tests keep their own Character property, and they call CloseHint, WalkUntil, Interact and ButtonStartingWith as well. Each class defines the same ideas privately, and the copies go stale separately. I'd rather not keep copying helpers from class to class or make the test classes inherit from a base class. A static class, PlayDriver, with the test files bringing it in through "using static", keeps the call sites unchanged. ButtonStartingWith, OpenReferenceSection and the rest read exactly as before, so the test bodies don't need to change.

So I move ButtonStartingWith, ButtonStartingWithText and OpenReferenceSection over unchanged, apart from renaming the text parameter to Text to match the other parameters. The world-map walk probably goes in beside the chunk walking (WalkUntil, Interact), because its class summary promises both. After that the settlement class keeps only its tests.

The cleanup changes slightly. I'm replacing the two finally bodies with one BackToMainMenu, and it closes any hint popup first. A test that fails while a hint is up would otherwise leave that popup in place when ReturnToMainMenu runs. That could probably block the return, and the next test in the "Game" collection would then start in a broken state. Closing the hint first costs nothing when no popup is showing, because CloseHint only clicks when Popup.Instance is drawn.

Other classes change along with this one. The combat tests lose their private Character and use the shared helpers. Their SeedSpotLeftOfCharacter(k) becomes SeedSpotBesideCharacter with a signed offset, so callers pass -k and -2. One helper then covers both sides of the character, and callers don't need a separate copy for the right side. GameDriver gains FindWorldButton, which pages forward through the main menu's world list using the forward button's text suffix. That belongs with the lower-level driver rather than with the play helpers. I should look through the other test classes for more private copies of these helpers, since leaving a shadowing private method in place would make the shared one easy to overlook.

There is no new behaviour to test beyond cleanup, so the existing settlement and combat tests are the check. They need to pass exactly as before, because the button lookup and the reference-menu opening keep their frame limits and assertions. What matters most is that a test failing partway still leaves the game on the outer main menu, hint or no hint, so that the next test in the collection starts clean.